In the game-over page, the fields and the local variable that hold mission data have terse names: `lm`, `lmdes` and `thisgame`. Anyone reading the star and coin logic has to work out what they mean. The fields should be renamed to say that they hold the level's missions and the mission descriptions, and the local should say that it is this game's summed reward. The comments that mention these names should match. Behaviour must stay exactly the same: the same stars, the same coin counting and the same Next-button routing.

ShowMissionStatus loads `lm` from ItemManager.Instance.LM and `lmdes` from ItemManager.Instance.MissionDes. It loops over `lm.Length`, puts each description into MissionDescription[i], and for every Finished mission plays its star tweens, adds its `mreward` to the local `thisgame` and increments `starnum`. Later, `thisgame` sets TargetRewardNum and is scaled by 0.25 into coinCountDelta. A second loop further down walks `lm` again to set FinishAtLeastOne, which decides whether Next restarts the level or opens the chest page. The names hide all of this, and `thisgame` in particular reads like a flag, not a coin total.

I am renaming the two private fields to `missions` and `missionDescriptions` and the local to `thisGameReward`. Because the fields are private, every use is inside this class: the assignments, the first loop, and the FinishAtLeastOne loop. I am leaving the ItemManager members `LM` and `MissionDes` alone. They belong to another class, and renaming them would spread the change into other files and any serialized references for no gain here. The same goes for `starnum`, `tmp`, `tmp2` and `mreward`. They are arguably just as unclear, but I am keeping this change to the mission array, its descriptions and the reward sum.

The comment before the first loop names the array that bounds indexing into the descriptions, MissionDescription and both star tween arrays. It has to be reworded with the new names so it stays accurate, and the bound it describes does not change. The comment on the second loop refers only to ShowMissionStatus, so it can stay as it is.

Behaviour should be identical, so the check is that the class compiles and nothing still refers to `lm`, `lmdes` or `thisgame`. A manual run through the game-over screen should still light the same stars, count the same coins and route Next the same way for finished and unfinished missions.